The WMI-based Windows service helper can pause and resume a service, but it cannot start one or send it a custom control code (the 128–255 range a service defines for itself). Because of that gap, the code that tells the "Alvivia Connection Service" when an iSCSI task starts and ends still goes through System.ServiceProcess.ServiceController. We want the WMI helper to cover starting a service and sending custom control codes. Callers could then drop ServiceController and reach services through the same WMI host plumbing, logging and error reporting as the rest of the helpers.

The helper's existing service operations, Pause and Resume, probably each follow the same pattern. They build a Win32_Service path from WMIClassName and the service name, open a ManagementObject on the ROOT\cimv2 scope of WMIHostNode, and invoke the WMI method with WMIInvokeMethodOptions. They then log the ReturnValue and, when StrictCheck is set, pass it to ProcessInvokeMethodReturnValueCode with a list of accepted codes. Any exception goes to ProcessManagementException with the service name as a parameter. Nothing in the class calls StartService or UserControlService, so the cross-process notifier still keeps a ServiceController and calls ExecuteCommand on it.

I could copy that pattern twice more. The two new operations differ only in the WMI method name, whether a ControlCode input is set, the accepted return values and the name used for reporting. So I'll put them behind one private invoker. Start calls it with no control code and accepts 0 and 10, since 10 means the service is already running. UserControl passes the control code and accepts only 0. The control code is cast to byte because the WMI parameter is an 8-bit value. A caller passing something outside 0–255 gets a silently truncated value. The documented range is 128–255, and the notification enum values are probably within it, but that needs a check. StartService takes no input parameters, so GetMethodParameters may well return null there. The using block and the null-ControlCode branch both tolerate that, and InvokeMethod accepts null in-params. With StrictCheck false, a bad return value is only logged. A WMI exception still reaches ProcessManagementException, which logs and throws, so callers keep their own try/catch.

The notifier then switches to WMIWinServiceHelper on a local WMIHost, holding the service name as a constant. It replaces the Status == Running test with Get(name).State == "Running" and sends the start and end notifications through UserControl with StrictCheck false. It already catches and logs exceptions, which matches the helper throwing on WMI failures. The System.ServiceProcess using goes away in favour of Alvivia.Common.Helpers.

Tests should pin down four things. Start on an already running service with StrictCheck true must not throw, because 10 is accepted. UserControl must set ControlCode to the byte value it was given. A non-zero return with StrictCheck false must only be logged. An unknown service name must surface through ProcessManagementException under the "WMIWinServiceHelper.Start" or "WMIWinServiceHelper.UserControl" name, with the service name as its parameter.